Shop tests cannot address a specific skin cell's button. Every skin cell has a child with the same name, so a lookup by bare name returns whichever is drawn last. Tests need to click one particular cell's button, such as 皮肤2/BtnClick, through the existing lookup. Lookups by plain name must keep working as before.

Today Host.Find<T> filters Engine.Active() by an exact match on g.name. Among the active objects with a T component, it returns the last one, which is the one drawn on top. In the skin shop grid every cell has a child called BtnClick. Asking for "BtnClick" therefore always lands on one arbitrary cell, and a test has no way to pick skin 2 over skin 5. I would rather not rename children per cell, because that would ripple into the scene setup and the game code. Widening the name match is simpler: an object also matches when its parent's name, then "/", then its own name equals the query.

A root object has no parent. There transform.parent?.name is null, and string concatenation turns that into "/name". So a query of "/X" would match root-level X. That is harmless. I only look one level up, not at full paths, and the topmost-wins rule stays as it is.

The test should click 皮肤2/BtnClick and then 皮肤5/BtnClick and check that each reaches its own cell. It should also check that an inactive or missing name still throws ArgumentException.